The delegate types in NativeEngineHost carry meaningless ordinal names (first, second, third entry point), and calls everywhere are over-qualified with the class name. A reader can't tell which delegate maps to which exported engine function without tracing Bind calls. The host code should read clearly.

NativeEngineHost loads FREngine.dll and binds three exports by name: InitializeEngine, DeinitializeEngine and DllCanUnloadNow. The matching delegate types and fields are called FirstEntryPoint, SecondEntryPoint and ThirdEntryPoint, so the mapping only shows at the Bind call sites. The Dispose-style cleanup, which calls secondEntryPoint and then checks thirdEntryPoint() == 0 before FreeLibrary, is hard to follow. I'm renaming the delegates after the exports they wrap, with a Func suffix so the type names differ from the fields: InitializeEngineFunc, DeinitializeEngineFunc, DllCanUnloadNowFunc. The fields become initializeEngine, deinitializeEngine and dllCanUnloadNow.

While touching the other partial, I'm dropping the redundant NativeEngineHost. prefixes on the static LoadLibraryEx, FreeLibrary, GetProcAddress and Bind calls inside the class. Behaviour must not change. The export name strings, the calling conventions, the 8U load flag and the order of deinitialize-then-unload all stay the same. Since the delegates are private, nothing outside the class should reference them, though a project-wide search is still worth doing. Existing tests, if any, should pass unchanged.